When the Flight scene runs with no pause menu on the plane, the flight HUD and the throttle controls should still draw, and no exceptions should be logged. A missing pause menu should not take down the rest of the flight UI.

Today both FlightUI's GUI pass and the flight controller's touch-UI drawing read PauseMenu.comp.showUI directly. That happens in the check that fades uiOpacity and in the condition that decides whether the throttle and buttons draw. PauseMenu.comp is a static that the pause menu component probably sets. If that component is destroyed or never added, the static is null, the GUI pass throws, and the HUD texture and the throttle slider never appear. The fix is to treat a null PauseMenu.comp as "the pause menu is not showing" in both places. I would rather do that than make the UI depend on a stub PauseMenu. The controller also gets a gear-animation null guard and now advances its alpha and timers only on Repaint events; those are separate fixes that have their own tests.

The test in FlightTests should load Flight, destroy the plane's PauseMenu, and null PauseMenu.comp. It then taps, touches, and runs 60 frames. After that it should check that texture 187 and the VerticalSlider at 848 were drawn and that the log holds no "Exception".